Two things fail for good today when they should recover or be blocked. If opening the platform for the context company fails once, every later read of the platform still fails, even after the cause is fixed, so the cause is never retried. Also, a series that was already reported to the Portuguese tax authority can be reported again manually even after documents were issued on it. That re-report should be refused with a clear message, while a series with nothing issued can still be reported again.

In the Platform getter, m_Platform is assigned a new StdPlatBS before AbrePlataformaEmpresa runs. If the opening throws, the field already holds an instance that never opened. The getter probably only opens when the field is empty, so every later read returns that broken object and never tries again. I will open the platform in a local and store it in m_Platform only after AbrePlataformaEmpresa returns. SeriesServiceAvailable has the same flaw: it caches _SeriesServiceAvailable before passing the value to TaxAuthorityPortugal. So I will set the manager first and cache after, and a failure there is retried too.

For the test, I make the opening fail on purpose by appending '-' to the company's Codigo in Empresas. The first read must throw. After I restore the code, the next read on the same object must open for empresa.Codigo, and TaxAuthorityPortugal.Platform must be that same instance. For manual re-reporting, the refusal has to key off the series numerator and come with a new resource message. Where that check lives still needs a look. The test calls ComunicaAtivacaoSeriesAT with manual set to true on an already reported series. It expects a null Resposta while nothing was issued. After setting Numerador to 1, it expects the Resposta to contain the refusal message.